The "LEVEL UP!" label's slide-in tween has its start point typed out as a literal that duplicates the label's placement a line above. If the label is moved, the animation still starts from the old spot and jumps. The tween's start should always match where the label is actually placed.

The level-up label is created, and its localPosition is set to (0, 500, 0). A TweenPosition is then attached with "from" set to a separate new Vector3(0, 500, 0), "to" set to (0, 200, 0), and a duration of 0.5, and the tween starts disabled. The two 500 values only match because someone kept them in sync by hand. Changing the placement without also changing the tween would make the label snap to the stale start when the tween is enabled.

I'll take "from" from level.transform.localPosition right after it's assigned, so the placement is the only source of truth. Vector3 is a value type, so the captured start won't change if the transform moves later. Extracting a local constant would also work, but reading the transform ties the start to whatever position the label actually has. Behaviour stays the same today, because both values are (0, 500, 0). A check could confirm that the tween's "from" equals the label's initial localPosition.